Several local names in the main window code are misleading or garbled, which makes it hard to review. The idle handler is called `_idleDetector_IsIdle` even though the event it handles is `Idle`. API results are held in a variable called `ret`. The download target is named `pathDoDownload`, and the combined file path is named `filePDoDownload`. A `DirectoryInfo` is held in `di`. The closing handler for the folder flyout is called `workstationForm_ClosingFinished`. Rename these so each one says what it holds or does. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

This is a readability cleanup, and nothing about runtime behaviour is wrong. The idle event is `_idleDetector.Idle`, but its handler is named `_idleDetector_IsIdle`. That name reads like a property check, and it breaks the usual `field_Event` pattern. I'll rename it to `_idleDetector_Idle` and update the one subscription in the setup code to match. The handler only calls `ShowLockWindow()`, so nothing else changes. I still want to search the project for any other subscription or unsubscription that names the old method, such as a dispose path, though the compiler would catch it anyway, since the method is private to this class.

Three methods store an API result in `ret` and then branch on it: the file delete, the folder delete and the version delete. Each of those calls goes to a delete endpoint. `_apiClient.Put<...>` is used for the file and version deletes, and `_apiClient.Delete` is used for the folder delete. In each case the code goes on to update local state only when the result is true. Calling the variable `deleted` makes that condition read as what it means. I'm deliberately not changing the calls, the endpoints or the branch bodies.

In `DownloadFolder`, the parameter `pathDoDownload` and the local `filePDoDownload` look like garbled spellings of "path to download" and "file path to download". I'll rename them to `downloadPath` and `downloadFilePath`. The parameter is used in several places: in `Path.Combine` for each file version's `Name`, in both `IsInsideFolder` checks (the file one and the subfolder one), and in the subfolder path combine. Every one of those uses has to be renamed together. If I miss one in the containment checks, it won't compile, because the old name will be gone. The path logic itself stays the same. The server-side file name is still `VersionID` plus the extension, and entries that would resolve outside the target are still skipped. The recursive call for subfolders probably passes `subFolderPath` positionally, so callers are not affected. I'll still check whether any caller uses a named argument `pathDoDownload:`, because renaming a parameter breaks named-argument call sites.

The folder-walking code stores `new DirectoryInfo(path)` in `di`, and `directoryInfo` reads better. It is passed only to `EnsureMapping`, inside the `_dicFoldersByPath.TryGetValue` branch.

The flyout-opening code names its self-removing lambda `workstationForm_ClosingFinished`, but it is attached to `_folderForm`, which is a `FolderForm`. That name was probably copied from a similar block. I'll call it `folderForm_ClosingFinished`. The pattern of declaring it null, assigning it, and then unsubscribing from inside itself has to stay intact. The declaration, the assignment, the `-=` inside the lambda and the `+=` afterwards must all use the same name. If they don't, the handler would never detach.

Other files get the same kind of treatment. The folder flyout's `update` flag becomes `enabledChanged`, and the comment about capturing it before `Entity.Enabled` is overwritten still holds. The transfer utility gets a lowercased `transferType` parameter and a doc-comment `param` name to match. It also gets a discard instead of an unused `out` variable, a camel-cased `restoreExpiration` pattern variable, and `cancellationTokenSource` for what really is a `CancellationTokenSource`. For tests, nothing new needs to be pinned down, because behaviour is unchanged. Existing tests should pass as they are. A successful build, plus a quick manual check that the lock window still appears on idle and that the flyout removes itself on close, is enough.